Deleting attachments shows "Success! This attachment has been deleted." and removes the items from the list even when the deletion service reports failure or the operation is cancelled, so users believe files are gone when they are not. Dragging in several files also adds every one of them once any single file passes the upload check. Deletion feedback and the list should reflect what actually happened, and only accepted files should be added.

Right now, after the busy state is cleared, the delete method always raises the success alert and calls RemoveRange(SelectedItems). It never looks at documentResponse, so a false result from the service, or a cancellation, still looks like a success and the rows vanish locally. The fix is to gate both the alert and the removal on the outcome. I can't gate only on documentResponse, though. When none of the selected items has a cloud identifier, newDocumentId is empty and there is nothing remote to delete, and those items still have to be removable. So the condition is documentResponse || !newDocumentId.Any(). A cancelled call probably leaves documentResponse false and now falls through silently, which is acceptable. Whether a failure should show an error is a separate question, and it depends on what the service path already reports.

In the drag-and-drop handler, DocumentUploadHelper.CanUploadFiles returns the acceptable file names, but the loop walks all of fileData. I will filter fileData to items whose FileName is contained in that result, so the helper's answer decides per file. This relies on the helper returning names exactly as passed in. Tests should cover four cases: a false service result leaves the items in place with no success alert, a true result removes them, a selection with no cloud identifiers is removed, and a mixed drop adds only the accepted files.